Several test classes each repeat their own lookup for the queue bar of a given timer kind. CityTests and MilitaryTests have private helpers for it, and the rally and store tests write the full LINQ query inline. Tests should share a single lookup so they find bars the same way and changes stay in one place.

In MapRallyTests the rally test finds the StartRallyTimer bar with a long inline query: it takes the UIQueueTimer children of GameManager.Instance.uiComponents.queueDisplay and calls First on the one whose QueueTimer matches. It then builds a click path from bar.name. CityTests has a private Bar<T> with FirstOrDefault, MilitaryTests has a Queued<T> that only reports whether a bar exists, and StoreTests inlines the query twice. The lookup goes by timer type and not by a fixed object name because a bar is renamed when it offers a video ad or help. That reason belongs next to one shared helper, not repeated in every copy.

I'm putting a public static Bar<T> on GameFixture. It returns FirstOrDefault, so it gives null when no bar is found, and GameFixture needs a using for System.Linq. Switching this call from First to the shared helper changes one thing: a missing bar now causes a null dereference at bar.name instead of a LINQ exception. The test still fails at that point, so that is fine. The other files call the same helper, and I remove their private copies. I'm changing no test behaviour, so the existing tests staying green is the check.